Orders saved from the cash page never show up in the store order list, and they never read as paid. The saved order header lacks the store, tenant, cashier, terminal, operator, creator, shift and order time that the lines and payment flows carry, and its amounts are not computed. A cash sale that is tendered and saved should read as paid and be listed.

Today CreateOrderInfo copies the current order header with Adapt and fills in only the fields the parameters bring (PmSign, FoodType, PackageType and so on). SaveInfo then writes every header field over the stored order, so the header keeps whatever the cart held. That means no store or tenant, no operator or creator, no shift, no order time, and stale amounts. Judging by the comments I'm adding, the hand-over filter and the upload read CreateUser as the user id, and QueryResult compares the paid flows against the due amount. So a header without these fields is probably why the order is neither found nor settled. I'll call UpdateOrderAmt first so Amt is current. I'll reuse CreateBaseInfo, the same base that lines and flows use, rather than setting each field by hand. Its fresh id doesn't matter because SaveInfo keeps the header's id. I then set OperatorId/OperatorName and CreateUser from Global.UserInfo and ShiftNo from Global.ShiftNo. OrderTime uses ??= so that a later save doesn't move the time. The amounts are ProdAmt = Amt, DiscAmt = the sum of the OrderDiscounts rows, and ReceiveAmt = PaidAmt = Amt − DiscAmt. So 100 with 10 of discounts gives 90.

This alone isn't enough. The pay-flow creation starts cash and Other as WaitPayment, so those types also need to be recorded as already paid. A test should drive SaveOrderCmd on a 12.5 cash sale with 20 tendered. It should assert the order reads as paid and that the store order list finds it once it is settled.